Every Settings and Param element written to the generated XML carries the same ID: all zeros. IDs are meant to tell elements apart, so each setting and parameter needs its own unique identifier. Consumers that match or look up entries by ID cannot work when they all collide.

Where the code builds the Settings element and the int and string Param elements, it assigns the ID attribute from a Guid made with `new Guid()`. In C#, the parameterless constructor of the `Guid` struct does not generate anything. It yields `Guid.Empty`, so every ID attribute is written as the all-zero value. That explains the duplicates. Calling `Guid.NewGuid()` at each of these sites instead gives a fresh random identifier per element and keeps the existing `ToString()` formatting, so the attribute shape stays the same.

I'll update all three construction sites together, because they share the same mistake. I should still check the rest of the file for other `new Guid()` uses. I should also check whether anything relied on these IDs being stable or empty, such as comparisons against `Guid.Empty`. A test should build a document with a Settings element and several params and then assert two things: every ID attribute is non-empty, and every ID is distinct.